The order-to-DTO mapping in the shared extensions fills PayedTotal, Total and CallCenterOrderId from order fields that no longer line up with the reworked order model, so printed and displayed amounts and the call-center link come out wrong. The mapping needs to match the current order model.

The mapping builds a DTO from an order and currently copies order.PayedTotal into PayedTotal, order.Total into Total, and order.CallCenterOrderId into CallCenterOrderId. The order model now separates the item subtotal (ItemTotal) from the final amount (Total), and the new DTO interfaces follow that split. The DTO's Total is meant to be the sum of the lines, so it should come from order.ItemTotal. PayedTotal is the amount actually due, which is now order.Total. The call-center link is now the nullable OnlineOrderId, but the DTO field is a plain int, so I default it to 0 when it is missing. I keep the rename inside this one mapping rather than adding compatibility properties back onto the entity.

The other assignments, such as DiscountTotal, ServicePercentage, ToTheDoor and DeliverPrice, stay as they are. Anything that still reads order.PayedTotal or CallCenterOrderId probably needs a look, and callers that test for a nonzero CallCenterOrderId should treat 0 as "none". A test should build an order where ItemTotal differs from Total and check that each value lands in the right DTO field. It should also check that a null OnlineOrderId maps to 0.